The scene tests for quests, challenges and services bypass the UI. They call handler methods directly by name, for example selecting an inventory item, showing its infos, or dismissing a popup. The buttons in the built scene are either missing or wired to nothing. So the tests can pass while the actual buttons do nothing. Tests should drive the real buttons, and every button should trigger its handler.

Today the test scene builder creates many buttons with no action, such as Press("Close", prefab, null) on the challenge list, its popup item, the success popup and the quest infos. The challenge item gets a bare Button with no listener. The inventory item prefab has no Button at all and no Infos child. The tests make up for this by using Send to invoke OnItemSelectClicked, OnItemShowInfos, Dismiss and the BUTTON_CALLBACK_* methods directly. That checks the handlers but never the wiring a player relies on.

I'll give the inventory item prefab a Button whose onClick calls OnItemSelectClicked, plus an "Infos" child wired to OnItemShowInfos. Each null Close/Start press gets its real callback: Dismiss, BUTTON_CALLBACK_Start, BUTTON_CALLBACK_Close, and the success popup's close. For the challenge item, the Button has to be added after the ChallengeUIItem component so the listener can reference itemPrefab. Then the tests switch from Send to Press on concrete paths such as items + 6 + "/Infos", "QuestInfos(Clone)/Close" and "ChallengeUI(Clone)/PopupItem/Start".

Because the clicks now go through the same buttons a player uses, the existing assertions on sounds, the avatar id, the triggered animator states and the popup teardown check the full path. In the service test, the manual BUTTON_CALLBACK_Close followed by Engine.Step(0) becomes a press on the Close child. I still need to confirm that Press steps the engine, so the destroyed popup is gone when the assertion runs.